When the model file's extension is not exactly lowercase ".rvt" (for example "Tower.RVT"), or its name contains ".rvt" somewhere else, the cloud backup gets a wrong name instead of "Tower.zip". The backup name should always be the model's base name plus ".zip", matching its "_backup" folder.

Right now BackupFolderPath, DatFilePath and DefaultLinkFolderPath are all built from localFileName. BackupFilePath is the odd one out: it takes fileFullName and calls Replace(".rvt", ".zip"). That Replace is case-sensitive and hits every match. A file named "Tower.RVT" keeps its extension, and the backup ends up as "Tower.RVT" and not a zip. A name like "a.rvt.copy.rvt" gets rewritten in the middle. The comment promises "/Shared/P/Tower_backup/Tower.zip", so the name is plainly meant to follow the base name.

I use localFileName + ".zip", which matches how the folder is named and drops string surgery on the extension. A case-insensitive Replace or Path.ChangeExtension would also work, but localFileName is already the source for the sibling paths. Callers that read or restore BackupFilePath probably need a check so they expect the same name. A test should cover an uppercase extension and a name with ".rvt" in the middle, and each should give "<base>.zip" inside "<base>_backup".